The headless host run covers startup, but nothing checks that the Zoom button switches the screen size and then switches it back, or that the start notice shows up and is closed by its close button. These flows should be checked so they don't break unnoticed.

Today the host prints label text each frame and reports a failed click as "nothing active named …". It never prints the screen size, so a test can't see what Zoom does. To make that visible, I have Program's Frame read manualWidth and manualHeight from the UIRoot on Scene.World. It prints a "screen: WxH" line only when the size differs from the last one printed, so the first frame prints the starting size and each toggle adds one line. The test then finds "screen: 1920x1080" and checks that "screen: 1280x720" comes after it. That proves the size goes back, not only that it was 1280x720 at startup.

For the notice, I click closeButton twice and split the output on the echoed "> click closeButton". That gives exactly three pieces. The first click must hit something active. The second must report that nothing active has that name, which shows the first click really closed the notice. I lean on the echo format and the error text the host already produces, which probably needs a check.